The generated COM event-provider classes in the Falcon interop layer cast the connection point they get back from FindConnectionPoint to IConnectionPoint, even though it already has that type. This clutters the code and hides what actually happens. The assignment should read plainly, with the same behaviour.

In each event provider's connection-point initialisation, FindConnectionPoint hands back the connection point through an out parameter, and the code then assigns it to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The out parameter of IConnectionPointContainer.FindConnectionPoint is already IConnectionPoint, so the cast is an identity conversion. It does nothing at runtime, because no QueryInterface happens for a same-type cast. Assigning pCP directly keeps the behaviour and takes away the false hint that a conversion is happening. I'm assuming pCP is declared as that interface here. I should confirm that in each file, since if a declaration were object, dropping the cast would not compile.

Both initialisation paths in this file get the same edit. The sibling providers get it too, and a few of them also replace a ternary-to-byte comparison with a plain Equals. A build is the main check. An existing subscribe and unsubscribe test should still pass unchanged.